Two office cutscenes misbehave. The breakroom scene should keep the normal camera framing instead of shifting the view up 44 units. In the flyer scene, Bravelix should walk to the "WayneBustPoint" spot by the flyer and finish arriving before saying "Looks like Dean wrote this."

The breakroom scene calls Script.SetupScene and then sets bravelix.Camera.offsetPosition to (0, -44) so the table is in view. I'm dropping that assignment and keeping the coworker placement through TeleportToRefPoint. The scene will then use whatever framing the camera already gives. Whether the table still reads well without the shift needs a look in game. I'll shorten the comment so it no longer mentions moving the camera.

The flyer scene passes a SceneAction from Map.GotoLabeledSpot into Script.SetupScene. It relies on that to get the walk done before the dialog. I would rather not depend on how SetupScene handles actions, so I'll call the plain SetupScene(). Then I'll start bravelix.MoveToRefPoint with Map.GetRefPoint("Flyer", "WayneBustPoint") and yield every frame while bravelix.hasDestination is true. That way the line waits on the actual walk. One edge case: if the move is blocked and hasDestination never clears, the scene hangs, so that needs checking. A test should pin down that Dialog.SayAndContinue only starts once the player has reached the spot.